The CSV export on the merchant console's account statement shows customer invoice numbers with the first character cut off. A customer whose Registration payment history has invoice INV77 is exported with "NV77". When a customer has several invoices, only the first one in the list is cut. Anyone who uses the export to match payments against invoices gets wrong numbers. The invoice column should list every invoice number in full, separated by semicolons. The end-to-end account statement test should also cover the CSV action so this cannot come back unnoticed.

The helper in Valvilio.DNN.Modules.MerchantConsole that builds the CSV's invoice column reads each row's InvoiceNo into a list. It joins the list with string.Join(";", z). Then, if the result is longer than one character, it drops the first character with Substring(1). That trim only makes sense for a string built with a leading separator. string.Join never adds one, so the step removes real data. A single invoice INV77 comes out as NV77. For several invoices, only the first number is cut and the rest stay intact.

The fix is to remove the trim and return the joined string unchanged. I could instead keep some conditional trim that checks for a leading semicolon first. But string.Join already produces exactly the format wanted, so any trim is dead weight at best. It would also hide the bug if an invoice number ever started with a semicolon. The odd boundary goes away too: today a one-character result escapes the trim while longer ones do not, and without the trim every case is handled the same. An empty list still gives an empty string.

The end-to-end account statement test already sets up a BillMgr customer and an invoice that is 75 days old and 45 days past due. It then drives the report through the Zendesk action. The invoice column in the CSV probably comes from the Registration module's payment history, matched through the customer's DNN login. So the test needs a Valvilio_RegCustomer row for the same login and a Valvilio_RegPaymentHistory row with invoice INV77. Both need to be removed in the finally block along with the other fixtures, so reruns stay clean.

After the Zendesk post, the test can post btnSubmit again with the same search and selected row, this time with ddlAction set to CSV. The response body is the CSV. I want it to check two things. First, the customer fields are quoted and in order: "Lee & Sons", "Ann", "Lee" and the login. This also confirms the ampersand comes through unescaped. Second, the row ends with "$100.00", "31-60 days" and "INV77", then a trailing comma and Environment.NewLine. Asserting the full ending pins the exact invoice text, so a dropped first character fails the test. It also pins the aging bucket for an invoice 45 days overdue and the row terminator.

A test with two payment rows would also show that only the first entry used to be cut. But one invoice is enough to catch this regression, and it keeps the assertion free of any reliance on row order from the history query. If multi-invoice ordering matters later, it deserves its own test with an explicit ordering.